The dust-object code no longer builds. The enumerations it refers to, TSwitchOffMethod and TVdustOption (and TFormulaType / TRhoOption), now use different member names, and these files still use the old ones. The switch-off method combo box and the Vdust-option handling must keep working exactly as before, with the current enum names, so the project compiles and the property panel behaves the same.

Right now the constructor fills the SwitchOffMethod combo with smNotDefined, smManual, smAuto120s and smAutoX, cast to int. The VdustOption OnChange handler compares against cloudByConusVolume before calling OnConeHeightChanged. The enum members now appear to be soNotDefined, soManual, soAutomatic120, soAutomaticX, and for TVdustOption they are Unknown and ByCone. So every reference has to move to those names. The new so-prefixed names match the Resources keys already used for the labels, which makes the pairs easier to read. I'm only renaming, not adding aliases or remapping values. That only holds if the underlying integers stay the same. I should check that, because stored or serialized combo values would otherwise point to different options. The VdustOption items are added with literal indices, and ByConeVolume is 2, so ByCone should probably still equal 2.

The same rename is needed in the switch-off update handler and in UpdatePropertiesCondition, which also uses TFormulaType.ft22 and TRhoOption.ByDiagram. It is also needed in the default field initializers. A test should check three things. Choosing each switch-off method other than not-defined sets SwitchOffTime to 300, 120 or 3. Choosing the cone option makes VdustConeHeight visible and Vdust read-only. The Unknown option hides Vdust and RhoOption.